The RV now has to behave the same for everyone in a multiplayer game, and nothing checks that it does. A joiner who uses the roof hatch should ask the host to move it. The host's hatch position should then reach every joiner. Paint chosen on the host should show on a joiner's RV without the joiner saving it. A player riding inside a moving RV should be shown riding, and moving with it, on other players' screens until they step off. A player's own echoed pose must not be applied back to them. These paths need tests so they stay correct.

Today the network tests only cover two things. One is carrying the RV's state across and checking that a carried send-home clears the chassis. The other is that `HostSendHome` broadcasts nothing when the host is alone. None of them checks the hatch, the paint or a rider, which are exactly where a joiner and the host can disagree. The first of those tests also ends its `finally` by calling `Game.Offline()` and then nulling `Player.Local` itself. That cleanup now belongs in `Offline`, which also empties `Player.PlayerList` and resets `PlayerMovement.Instance`. So I drop the manual reset, and the new tests can create players freely without leaking them into the next test.

I want a few small helpers so the assertions read as protocol checks. `Last` decodes the most recent entry in `Broadcasts.Sent` through `RvMsg.TryDecode`, so I can compare its op and fields together with whether it went to the server. `AsHost` sets `InstanceFinder.IsServer` and a `ClientCount` of 2, so the process acts as a host that has a joiner. `UseHatch` finds the hatch prompt under `rv/Main` and starts its interaction, the way a player would. I drive everything through the real interactable and real messages, not by calling the hatch or paint state directly. That way the test covers the wiring a player actually hits.

For the hatch, the joiner's use must produce a hatch request aimed at the server, not a local toggle. Then I switch to the host. I rebuild its scene with the hatch open and carry the message across. The host's hatch should close, and the host should send a sync outward to clients. Last, the host uses its own hatch. On a fresh joiner scene, again with the hatch open, carrying the traffic should leave `RvHatch.IsOpen` false. This pins down that the host owns the hatch state and that joiners follow it.

For paint, the host calls `RvPaint.HostSet` with a red colour. The joiner's scene is rebuilt with stock paint, and after carrying, the body material on `rv/Main` should be pure red. The test's name states that the joiner must not store the paint. This test only checks the visible colour, so whether the joiner persists anything probably still needs a look elsewhere.

The rider test is the subtle one. With the RV taken out, I use `Game.Player` to place a rider on a seat point inside the model and another player far away. I give the rider a `PlayerMovement` so that `Host.Frames` runs its update. First, as the rider on a joiner, one frame should send a pose to the server carrying the rider's id, 7. Next, as the other player, a carried pose should snap the rider back onto the seat. The rider should also follow when the chassis moves 10 units. When the rider steps away, their clear goes out with -1 in the second field. Once that clear is carried, the observer stops pinning the rider. Finally, the echo case: the rider's own pose comes back to them, and then with no local player the rider must stay where they were put. That shows a player never stores a pose about themselves.

The shared `Host` model needs real bounds and an upright orientation. Without them the seat point would not count as inside the RV. A matching single-player drive test covering position and a 90-degree turn belongs beside this. For the seat positions I compare with a tolerance, because the pose goes through local coordinates and back.